In the non-Persian language, the buy-confirmation dialog in the change-character page reads awkwardly: the price shows first, then the character name, then the word "Price". It should show the character name, then the "Price" label, then the amount, so the purchase prompt is easy to understand.

When a character has to be bought, the page opens Menu.DefaultDialog with a message built by string.Format. For Persian, the text is laid out with the localized price first, then the "Price" label, then the character name, which probably suits right-to-left display. The non-Persian branch uses the same format string, "{0} : {1}    {2}". Its arguments are the raw price, the localized character name (GetText with KeyName and 2), and the "Price" label. So English text comes out as "price : name    Price", which makes no sense.

The simplest fix is to reorder only the placeholders in the non-Persian format string to "{1}    {2} : {0}". That gives "name    Price : amount". I am leaving the argument list alone, so the index-to-value mapping stays as it is, and I am not touching the Persian branch. A check should confirm that, with Persian off, the dialog text shows the name, then the label, then the numeric price.